Documents captured on the handheld for a shipment, package or stop are uploaded without saying what kind of document they are. The configuration allows only certain file types per entity, and the back office needs to know which one it received. Unplanned returns picked up at a stop likewise carry a return order number and a ship-to alias, but not the customer they belong to, so the server cannot attribute the return. The captured file and the unplanned return should each carry this information through the message queue to the server.

Two domain objects here are serialized by hand with a BinaryReader and a BinaryWriter. MBLSCMFile writes ENTITY_ID, ENTITY_TYPE_ID and STOP_DETAIL_INSTANCE_ID as Int32s, then the IMAGE bytes, the CAPTURED_DATETIME ticks, AUTHOR and the rest. The return-shipment object writes its package array, RETURN_ORDER_NUMBER, SHIP_TO_ALIAS and then PICKUP_DATETIME ticks. Neither has anywhere to hold a file type or a customer. The capture dialog I am building lets the driver choose a file type from those allowed for the entity. The return dialog resolves a customer id from the chosen name. Without new fields, both choices are lost before queuing.

I am adding an int FILE_TYPE_ID to MBLSCMFile and an int CUSTOMER_ID to the return object. Each gets a backing field and a property, following the style of the neighbouring members. I considered folding the file type into AUTHOR or some existing string, or keeping the customer only as a name in SHIP_TO_ALIAS. Either would overload fields the server already reads with fixed meanings. A plain Int32 matches the other ids and the server's lookups, which probably key on numeric ids.

Placement in the stream matters most. I am putting FILE_TYPE_ID right after STOP_DETAIL_INSTANCE_ID, before the image. CUSTOMER_ID goes after SHIP_TO_ALIAS and before PICKUP_DATETIME. The read and write methods must use exactly the same order, or every later field shifts and the datetime ticks come out as garbage. Because the layout changes, this is a breaking wire change. The server-side deserializer for these queue payloads has to change the same way, in the same position, and I still need to check where that lives. Messages already sitting in a device queue in the old layout would deserialize wrongly after an upgrade. Whether queues are drained before deployment is something to confirm, since nothing here versions the format. An unset id stays 0, the default for an int field. The server should probably reject or flag a file type of 0 rather than store it silently.

Other code must supply the values. The capture dialog sets doc.FILE_TYPE_ID from the selected item, and the return dialog fills CUSTOMER_ID from GetCustomerIDByName after rejecting int.MinValue. Any other code that builds these objects should be checked too, because it would now send 0.

Tests should round-trip each object through Serialize and Deserialize with non-default values in every field, especially the new ids and the fields after them: IMAGE, CAPTURED_DATETIME, AUTHOR and PICKUP_DATETIME. That pins the ordering. A second test should fix the exact byte layout, or compare against the server's reader, so the two sides cannot drift apart without a failure.